Document line types are defined in several places: an enum used by the line display and ID helpers, integer constants on the document line class used when loading typed line lists, and a second enum on that class used by the discount code. Each uses different names for the same stored type codes, and some names no longer describe what they hold. Keeping them in step is error-prone, and code that reads them disagrees on naming. All code that checks a line's type should use one shared definition, with the stored values and visible behaviour unchanged.

In this class several switch statements branch on the integer `Typ` by casting members of `DokumentPozycjaTyp`. One returns a short code: "B", "T", "DK", "K", and "BV" for both voucher kinds. The others return an uppercase name (BILET, TOWAR, KARNET), the linked object's Id, its IdZewnetrzne, or the goods category name for Towar lines. Elsewhere the same codes go by other names. The document loader compares `Typ` against `DokumentPozycja.PozycjaTyp` constants such as BILET, BON and ROZLICZENIE_MINUT. The discount code casts `DokumentPozycja.POZYCJA_TYP` members such as TOWAR_MAGAZYNOWY. That makes three vocabularies for one column.

The problem is the duplication, not wrong behaviour. When a type is added or renamed, each definition has to be edited, and nothing ties them together. Some old names also mislead. `DokumentKorygujacy` suggests a correction document, `SerieBonow` a voucher series, and `BonSprzedazy` a sales voucher. The loader, though, treats these codes as a cash-document line, a single voucher, and a voucher package. I am moving every comparison onto one enum, `TypPozycjiDokumentu`, whose member names match how the loader uses them: Bilet, Towar, Karnet, BiletAbonamentowy, Voucher, PakietVoucherow, Minuty and PozycjaDokumentuKasowego.

The code itself suggests another route: keep `DokumentPozycjaTyp` and point the constants and the other enum at it. That keeps the misleading names and still leaves aliases around. Switching the call sites directly is cheap, since each is a one-line change inside a `case` or lambda. It also leaves one clear definition to extend later. I keep the `(int)` casts, because `Typ` stays an int and the switch shapes stay as they are. Each branch should return exactly what it returned before.

The real risk is numeric. The mapping only preserves behaviour if each new member has the same integer value as the old one it replaces. That means DokumentKorygujacy and PozycjaDokumentuKasowego, SerieBonow and Voucher, BonSprzedazy and PakietVoucherow, and TOWAR_MAGAZYNOWY and Towar. Before touching call sites I need to check each value against the stored codes. If two new members ever shared a value, the switch statements here would stop compiling because of duplicate case labels, which at least surfaces the mistake. A silently shifted value would instead send voucher lines to the wrong branch, or make the loader skip a typed list. The two voucher cases both return "BV" and both read `BonSeria`. I am not changing that here, only renaming, so the existing comment about "BV" stays accurate.

Beyond this file, the loader's typed-list checks and the discount aggregator's quantity, value and constructor switch all move to the same enum. Other references to `DokumentPozycjaTyp`, `PozycjaTyp` and `POZYCJA_TYP` probably exist in files I have not updated yet. I need to search the solution for them before removing the old definitions, otherwise the build breaks or the old names stay around.

Tests should fix, for every type code, the short code, the uppercase name, which object supplies Id and IdZewnetrzne, and that only Towar lines return a category name. Unknown codes should still fall to the empty-string or zero default. For the loader, a document holding one line of each type should fill exactly the matching typed collections and leave the others empty. For discounts, Towar lines should count by `Ilosc` and other lines count as one.